The file no longer compiles because the unqualified name `Slider` is ambiguous. Another type with that name is now visible alongside the WPF slider control in this file. The slider value-change handler and the text-to-slider rounding helper need to build again and keep working as they do now.

The slider event handler casts `sender` to `Slider`, and `RoundTextBoxValue` takes a `Slider` parameter whose `Minimum` it reads to clamp the parsed hundredths value. Both uses mean the WPF control. The error probably comes from a second `Slider` type reaching this file through a using directive or through the `Selnevel.Intelligent` namespace, so the compiler can no longer tell which one is meant. I'd rather not add a using alias or rename the other type. Renaming touches more of the project, and an alias only adds another name for readers to decode. Writing out `System.Windows.Controls.Slider` at these two spots is the smallest fix, and it states the intent plainly.

The logic stays the same. The null check after the `as` cast and the clamping against the slider range behave exactly as before. I still need to search the rest of the file for other bare `Slider` references, including any in XAML code-behind, and qualify them the same way. A build is the real check. A quick test could confirm that text like "0.35" still becomes 35 and that unparsable text still gives the minimum.